The app kill switch settings have no dedicated configuration plumbing in the settings infrastructure. Connection settings already get a migration status, a facade and bound configuration, but the kill switch does not. Kill switch settings should be read, bound and migrated the same way, so they are handled consistently.

Right now SettingsInfrastructureModule registers the JSON serializer, the two connection migration status types and ConnectionConfigFacade behind IConnectionConfigFacade. Then RegisterConfiguration chains the AddConfigFor… extensions, such as close-app-during-scan, connection details and connection flow. Nothing covers the app kill switch. I follow the connection pattern: I add a migration status type and a facade with its interface to the builder chain, and an AddConfigForAppKillSwitchConfig call in the services chain, placed alphabetically at the front. I could fold kill switch handling into the connection facade, but keeping it separate matches how each settings area already gets its own facade and migration tracking.

The new types and the extension method live in other files, and I still need to check whether that extension exists or is generated like the others. The main thing to get right is that the migration status is a registered dependency and not created inline, so the facade can probably consult it before migrating old values. A test should resolve IAppKillSwitchConfigFacade from the container and check that kill switch options bind from configuration.